Two settings on the main company screen do not take effect. When I enter a new minimum-wage figure, the program accepts or rejects it based on a different field on the screen, not on the number I typed, so a valid amount can be ignored. When I choose a zoom level, the window does not resize to match it. Both should work as they appear to. The yearly roll-over started from the main screen, with data kept in a folder apart from the program, also needs coverage, since that is where users normally start a new year.

In duro05 the minimum-wage routine asks for the amount, puts the answer (mex) into TextBox2, and then decides whether to go on. The guard that follows does not test that answer. It tests Val(Text6.Text) <= 1, which is whatever Text6 happens to show at that moment. If Text6 holds a small value or is blank, a good entry is thrown away before the MIN3 file is written. If Text6 holds something larger, a bad entry of 1 or less gets through. The check has to look at Val(TextBox2.Text), the value the user just gave. The intent of the routine is plain, so I am not adding any other validation.

The zoom problem comes from how SIZE.TXT is written. It is opened as a random-access file with a record length of 22, and registro goes in through FilePut(1, registro, 1). For a string, that call treats the value as variable-length by default and puts a length descriptor in front of the text. The comment there says the window is sized from the values read back from the file, not from the ones just chosen. So the read-back sees the descriptor bytes where the number should start, and the size comes out wrong. Passing True as the StringIsFixedLength argument writes the text as-is, so the file begins with the formatted factor. I still need to check that registro is exactly 22 characters wide, or at least no wider, so the record is not cut short, and that the code reading it back expects a plain string.

I want the tests to drive these buttons through their dialogs rather than call the routines directly. The new UMI/UMA/zoom test answers three prompts, "=101.50", "=120.00" and "=2", and clicks Button2, Button1 and Button3 in that order. It then checks that MIN325.TXT holds 10150 and UMA25.TXT holds 12000, so both amounts are probably stored as hundredths. SIZE.TXT must start with " 1.2", and ClientSize.Height must equal CInt(467 * 1.2). That height check is the one that catches the length prefix, because the window only comes out right if the value read back parses.

The second new test covers the year roll-over from the main screen, with the data folder apart from the program folder. It sets up the same data folder as the existing M8 test: PATH5.TXT names the folder, and duro01's RAMON is run with La400 pointing at it. Rather than copy those lines, I am moving them into a helper, DatosAparte, and changing M8_EjercicioDeTodasLasEmpresasYSusTablas to use it as well.

The roll-over test starts company 1 in 2024 by writing FEDIA1.TXT and MCIA.TXT. It queues the answers "=248.93", "OK" and "=278.80", clicks Label19, and expects "2025" as the last item in ListBox2. It then double-clicks that item. Afterwards FEDIA1.TXT must end in 2025, TAR125.TXT must have been copied from the program folder into the data folder, and Text6 must read "113.14". That last figure checks that the screen shows the new year's value, not the old one.

One detail for both tests: the dialog answers have to be queued before the action that raises the prompts. In the roll-over test that means queuing them before Show, in case the screen asks anything on load. Each test also gets its own folder (M8b and M11c), so files left by earlier tests do not leak into these checks.